The test that claims the app's alarm runs the background sync half an hour on does not really show that. It signs in with a saved band against a stubbed server and then waits for the sync to finish, so a sync started for any other reason would pass it just as well. I want it to start from no signed-in user, sign up a real account with the sample band connected and set-up finished, and then prove that the app's alarm for the sync service is set, that its firing starts a sync with the connected device, and that the alarm is then used up. The Bluetooth settings test must also stop leaving its band setting behind for the next new user.

Right now the Bluetooth "Test set/get" test creates a fresh account on the test server inline, loads the sample band, stores its address and "link" as the connected device type, and waits for BLE_DEVICE_CONNECTED. The alarm test does something else: it launches FitnessBandAndroid.ProtoDefaultScreen, calls new BandSyncTests ().SignedInWithSavedBand (), and waits for FINISHED_SYNC and then FINISHED_WEB_SYNC around device.Later (30). That helper answers every request with a canned body, and it signs a user in after the app has started. Any sync that signing in or connecting sets off can satisfy those waits, so the test passes without the alarm doing anything.

The alarm test should go through the path a real user takes. First I sign out once idle, so the app's start has no user to renew. Then I launch the screen so the app is created and its alarm set, close the screens, and point "api:baseUrl" at StartTests.Url, keeping the old value to put back in the finally block. The sign-up and connect steps already exist in the settings test, so I move them into a small static helper, SignedInWithTheSampleBand, which takes a name prefix, and both tests call it. That is better than keeping the saved-band helper, which belongs to the sync tests and their stub server. Once nothing here uses it, SignedInWithSavedBand can be internal, but I still need to check it has no callers left outside its own tests. After signing in I set hasCompletedSetup to true, as the end of set-up does, because the background sync probably does nothing for a user who has not finished set-up.

Next come the assertions that tie the result to the alarm. The AlarmManager's Alarms must contain one whose operation intent's component is DataSyncService. Before I move the clock on, I spin until SyncStateManager.ShouldStartAnotherSync returns true, with a 30000 ms cap, and put the sync state in the failure message. Without that wait, a sync still running from sign-up or connect could swallow the next trigger or make the event ambiguous. Then I wait for STARTED_SYNC_WITH_CONNECTED_DEVICE around device.Later (30), which probably moves the device clock on half an hour, and assert that no DataSyncService alarm is left. So the test proves the alarm fired rather than simply sat there. Started is the event that matters: it shows the alarm reached the band, and waiting for a web sync to finish against the test server would only add timing risk.

There is a leak in the settings test. The setting it writes stays on the band service, and a later new user, such as the one the alarm test now creates, would start from it. In its finally block I call NotifyWatchSetting (null) on the FitnessBandService, next to the sign-out and the base-URL restore. The cast is needed because FitnessBandConnection is typed more loosely, and I need to confirm that the concrete type is always FitnessBandService in tests.

I also change Assert.Contains on the result screen to Assert.True on screen.Contains with the screen as the message. When it fails, the whole screen text then shows up, which is what I need to see why the Bluetooth round trip failed.

Edge cases: the prefixes "dev" and "bg" plus six hex characters keep the accounts apart. If an earlier test leaves a sync running, the spin wait covers it. The finally blocks must restore the base URL and sign out even when an assertion fails, so later tests do not run against this server.